"Send Log Files" does nothing useful on Linux. It looks for the program's log next to the executable, not in the configured log directory, so it finds nothing to pack. It also hands the mailto link straight to Process.Start, which does not open the mail client there. The menu item should find the real log, compress it and open a mail to the error-report address with the packed log named in the body.

Today mSendLogFilesMenuItem_Click builds the log path from Application.StartupPath. The logs actually go to ConfigManager.Instance.LogDir, so File.Exists fails, Kompressor is never called, and the bare path ends up in the body. Process.Start on a "mailto:" string relies on shell execution that a Linux setup probably does not provide. I'll take the directory from ConfigManager.Instance.LogDir. I'll open the link through InternetBrowser.LaunchBrowser, which I expect to go through xdg-open, rather than trying to tune the Process.Start call here. If the log is still missing, the plain path goes into the body, as it does now.

While in this class, AskServer copies the server lookup and WebClient GET that belong with the HTTP code. I'll move that logic into a static HttpConnect.AskServer that reads the URL from the Backup config's Servers section, and keep the shell method as a thin wrapper. A test should put a fake xdg-open first on PATH and call the handler. It should then check that the captured link starts with "mailto:" and contains the escaped log path with ".gz", and that the .gz file exists.